The dialogue import tests cannot be traced back to the job they verify. Each test name should be prefixed with its job number, so that a reader or a filtered test run can tell which tests cover which job's acceptance criteria.

Right now the tests in DialogueImportTests have purely descriptive names. An example is ShippedDialoguesImportAndAFestivalLineComesBackOnItsDay, which checks that shipped dialogues import and that a festival line returns on its day. Another is OnboardingStoryLoadsItsBeatsAndChoiceFromTheShippedFile, which loads LoginStory beats from TestDb.ShippedAssets(). Nothing in either name ties it to a job, so grouping or filtering by job means guessing from the wording. I plan to keep each descriptive part and put a JobNN_ prefix in front: Job35 for the festival dialogue test and Job02 for the onboarding story test. A trait attribute would also work, but a name prefix shows up in every runner's output and works with a plain name filter.

Only the method names change. The bodies, including I18n.ResetToHans() and the assertions, stay as they are, so behaviour is unchanged. The other test files probably need the same treatment so the convention holds across the suite. I also still need to check whether any CI filter or doc refers to the old names.